CpVariationDecision is generated code, so any change to how it is built (its constructor, or how deserialization sets the note) is lost on the next regeneration. I want its construction to be maintainable outside the generated file, while keeping the distinction between an omitted note and a null one.

Today CpVariationDecision is a plain, non-partial class, and its only constructor is defined in the generated file. That constructor is marked JsonConstructor, takes a required DecisionEnum decision and an Option<string> note, and assigns note to NoteOption so that a missing note stays unset rather than becoming null. Because the class is not partial, the only place to adjust construction is inside generated output, and regeneration would overwrite it. I will make the class partial and drop the constructor from this file so it can be written by hand in a companion partial declaration.

The risk is losing the JsonConstructor. If no annotated constructor remains, System.Text.Json probably falls back to a parameterless constructor and property setters. That could drop the required-decision handling or the unset-versus-null behaviour of NoteOption. I need to confirm that exactly one constructor carries that attribute across the partial halves, and check callers that use positional arguments. A test should deserialize payloads with the note absent, the note null and the note present, and check NoteOption in each case. It should also check that a payload missing decision is still rejected.